The code has needless noise. The `ambate` list's initializer spells out `FormModuloAmboSpia.EsitoNumero` while its declared type just says `EsitoNumero`. Several trimming loops also cast counts to `Int32` or `decimal` before comparing them with `NumericUpDown` values. The code should be tidied so it reads consistently, with behaviour unchanged.

In this file the `ambate` field is declared as a list of `KeyValuePair<int, EsitoNumero>`, but its initializer qualifies the same type as `FormModuloAmboSpia.EsitoNumero`. Both probably resolve to the same nested type, so the qualification is only visual noise. The same goes for the loop that trims `_statisticaMetodo.ambate` down to `numericUpDownAmbate.Value`. It casts `Count` to `Int32`, which it already is, so the cast does nothing. The comparison still works because C# implicitly widens an int to decimal against `Value`. Dropping the explicit casts therefore keeps the `>` semantics identical, and the loop still removes from the end.

The sibling file has the same pattern with `(decimal)` casts on the `usciteNumerospia` and `ambate` trims, and I'm cleaning those too for consistency. I'm leaving the loops' structure and bounds alone. No new behaviour needs testing. A quick check that trimming to, say, 3 ambate still leaves the top 3 after sorting is enough to confirm nothing shifted.